Transfer out refuses quantities that exactly match stock on hand. If an item has Qoh 2, a scanned weight of 2.000 is rejected with the limit message. Adding a unit or a weight to a line already in the list also fails once the new total would equal Qoh. Users should be able to transfer everything in stock, up to and including Qoh, and still be refused anything above it.

Lines saved on the phone while offline also lose their decimal setting and batch quantity. After they are read back, they no longer behave like the lines that were saved.

In the scan handling of the transfer-out view model, every stock check uses a strict comparison of the form `_checkIteem.Qoh > amount`. That covers four cases: a weight barcode whose digits are divided by 1000 into `_qtyPower` for decimal items, a non-decimal weight barcode taken as a whole count, a weight scan added to a line already in `TOData`, and a unit scan added to an existing line. Because the comparison is strict, the last available unit or gram can never be sent. The comments say so outright: Qoh 2 with weight 2.000 is refused, and a line holding 4 needs Qoh 6 to become 5. That is an off-by-one error, not a deliberate reserve. The fix is to make each of these checks `>=` and rewrite the comments to state the true limit, for example that Qoh 2 accepts 2.000 but not 2.001.

I considered keeping the strict comparison and adjusting the amount by one unit instead. I rejected that because the unit differs by path: whole counts use 1, and weights use 0.001 after the division. A plain `>=` means the same thing on every path and leaves the rejection branches alone. Anything strictly above Qoh still goes to the existing else branches.

The save path that copies lines into TOLocalData drops fields. It copies ExpiryDate, BatchId, MultipriceId and Qoh, but not AllowDecimal or BatchQty. So a decimal item read back later may be treated as whole units, and a batch line loses its batch quantity. TOSqlModel needs both properties, and its summary comment should stop claiming the transfer-out line has no AllowDecimal flag. The save must copy both fields, and the page that rebuilds `TOData` from local rows must copy them back. Alongside this, the transfer pages should keep their MessagingCenter subscriptions while the camera page covers them modally. Removing a line should remove the tapped line itself, not the first line with the same SkuCode, so other batches survive. The transfer-in page should also actually assign the restored rows to `TIData`, carrying AllowDecimal.

A test should pin the boundary on both sides. A weight equal to Qoh is accepted, a weight one step over is refused, and a unit scan that brings an existing line exactly to Qoh is accepted. It should also run a full transfer out with a unit item, a batch item chosen through the camera popup, and a 1.25 kg weight barcode. Then it should check the saved message and the resulting stock for each line, including the chosen batch.